Several methods in the cross-table printing code use a local variable called `num` that tells the reader nothing. In the page-break setup loop it holds a key into the print settings' page-break dictionary. In the PDF height calculation it holds the data-cell height after the print scale is applied. The vague name makes these routines harder to read and review. The goal is local names that say what each value is, with the printed and PDF output unchanged.

In the page-break setup, a foreach runs over `m_cPrintSettingInfo.PageBreakList.Keys` and appends each key's list to `m_PageBreakList`. After that the list is sorted and scanned from `Count - 2` downward. The loop variable is a `uint` key named `num`. In the PDF height setup, `num` is `CellHeight * m_nPrintScale / 100`. That value is multiplied by 100, converted from pixels to millimetres, and divided back by `m_nPrintScale` to give `m_nPdfCellHeight`. In both places the name says nothing, and a reader has to trace its use to learn what it holds.

I plan to rename the key to `unKey` and the height to `nScaledCellHeight`. The prefixes match the file's existing Hungarian style: `un` for unsigned values and `n` for ints. I am not pulling the scale calculation out into a helper. The existing comment deliberately separates the scaled data-cell height from the unscaled sum-item, total-item, column-item-name and row-data-item heights. Keeping the expression inline, next to that comment, keeps the difference visible.

The renames stay local and keep each type, so behaviour should not change. The integer division in the scaled height also stays exactly as it is. The same cleanup belongs in the sibling files: the floor loop there becomes `nFloor`, the position count becomes `nCount`, and the colour local becomes `cTextColor`. A useful regression check is to compare page-break ordering and the resulting PDF cell heights against output produced before the rename, at a non-100 print scale.